When a talent point is added, the server's reply applies the point to whichever talent is selected at that moment, not necessarily to the talent the request was sent for. If the selection has moved, the wrong talent gains the point. The point should always land on the talent it was requested for.

At present the add-point handler checks that curSelect is valid, not full, and that talentPoint is above zero. It sets selectLock and sends one of two requests, depending on whether CurPoints() is zero. When the answer comes, AddPointCallback calls TalentsList[curSelect].AddPoint(). So correctness depends entirely on curSelect staying fixed while the request is out. The lock is meant to guarantee that, but any path that changes curSelect without checking selectLock, or that resets it to -1, would put the point on another talent or index out of range.

Rather than hunting for every writer of curSelect, I'll record the index in a new field, pendingSelect, at the moment the request is sent, and have AddPointCallback use that field. The lock stays for UI consistency, and the comment changes to say the callback applies the point to the talent chosen at send time. A test should change curSelect before the callback fires and check that the originally chosen talent receives the point.